JallanorException mutates the ExceptionMessage it is given. A shared message, such as "No driver for {0}.", keeps the first formatted text, and every later exception reports that stale text. An inner exception whose message contains braces can also make the constructor throw a FormatException. The wanted behaviour is that shared messages stay untouched and inner messages are recorded verbatim.

Today AddError(ExceptionMessage, params object[]) assigns string.Format's result back to message.Description and then adds that same instance to dataErrors. ExceptionMessage.Format does the same in place and returns this. Any caller that holds one ExceptionMessage and reuses it therefore sees the placeholder gone after the first exception. The repository works around this by handing out a new instance on every read. The constructor also routes the inner exception's message through AddError("0000", inner.Message), which probably formats it too. A message like "bad {reply}" then blows up with a FormatException while the exception is being built.

I'll make Format return a new ExceptionMessage with the same Code and the formatted Description, and have AddError add that copy. Patching only AddError would leave Format's mutation as a trap for other callers. For the inner exception I'll add an ExceptionMessage with code "0000" and the raw inner.Message directly, skipping formatting. A description whose braces match no argument still throws, and the comments should say so. The test should cover three things: two uses of one shared message each yield their own text, the shared object's Description is left intact, and an inner message with braces is recorded unchanged ahead of the formatted error.